The main form's cleanup, startup, notice and backup-history code calls native helpers through the wrapper under three-letter names such as ikt, kil, idg, ikg, kec, kbx and jzs. Nobody reading the form can tell which call clears login data, which frees a history list, which fetches an error message or which toggles auto-login without looking each one up. Reviews and fixes in this area are slow and error-prone. Every call should read by what it does, with exactly the same runtime behaviour. The other forms that use these helpers should read the same way.

Right now every interaction between this form and the native layer goes through LibWrapper under names that carry no meaning. In the release path, each settings object is handled the same way: a null check, then a call like ikt, kil, kfh or jyh, then LibWrapper.delete, then the field is set to null. The history lists all go through ikg. The five folder FileData objects all go through idg. The two folder lists go through ihs. Elsewhere kec(1057) and kec(1062) supply the text for the exit confirmations, kid starts execute(), iuc feeds the version menu text, and kbx(false) or kbw handle auto-login. The notice loop uses ipv, ipx, imt, inj, kjf, iqc and imr, and the backup-resume path uses jzs, jzv, ibr, ikj, ijs, iiz, ijr, khb and ikx.

The logic is fine. The only problem is that the call sites cannot be read. For example, the notice filter compares a type character to '1', checks a remaining value against 0, and checks a settings flag. That condition is only understandable once the three calls are named getNoticeType, getNoticeRemain and isDispExpiredNotice_NoticeSettings.

I'm going to rename the wrapper entry points and update every call site, not add descriptive aliases next to the short names. Aliases would leave two names for each function, and the short ones would keep spreading. A comment at each call site would drift and would not help anyone searching for usages. The new names follow whatever scheme the wrapper side uses: the _Clear0 prefix for release helpers, the Type_method and Type__method forms for the backup and history accessors, and a plain verb for the rest. Some of these forms are unclear to me, but I keep them exactly as declared rather than normalising them. The names have to match the declarations character for character.

The main risk is mapping consistency. One short name is used in several places and each must map to the same long name everywhere. ikg becomes HistoryList_clear for the backup, restore and delete lists. idg becomes clear_FileData for all five folder objects. ihs becomes _Clear0FileList for both lists. kbx becomes setAutoLogin in openToFolderInputForm, openTerminalAuthKeyInputScreen and openRegistrationForm1. ikj is HistoryList_getHistoryData and ijr is HistoryData_setFileError. These are the same names the restore-list form uses through Module1. Likewise idm is getFileId_FileData both here and where the folder IDs are copied in another form. Arguments, literals and control flow stay identical: '2', '4', '0', 1057, 1062 and false are all unchanged. The order of clear, delete and null assignment is untouched, and the bounds check against the folder count keeps its >=.

Other forms reach the same helpers through Module1, and some of those already need the matching renames: jzs, jzv, ibr, jyj, jyi, jzx, jzn, jzm, ikh, iiq, iiw, iju and ilh. The declarations in the wrapper itself have to change in step, or nothing compiles. I also still need to check the remaining forms for any leftover short-name call that would break once the old names are gone.

For testing, a clean build is the first check, since any missed site will fail to resolve. Beyond that, I want behaviour pinned down. The exit warnings must still show the messages for 1057 and 1062. The version menu must still show the same version string. Closing the form must still release every settings, history and folder object without error. checkFoldersExists must still return true only when the my-folder file ID is non-empty. The notice loop must still skip expired type-'1' notices when the setting is off. Resuming a backup whose history status is '4' must still reset the file error to '0' and save the history under the account ID.